Two map-icon counting rules give wrong results. First, a marker whose visibility condition is unmet is hidden on the map but still counted toward completion, so the totals include things the player cannot see. Such markers should also be left out of the count. Second, a picked-up tool with no CountKey is wrongly treated as complete whenever some other tool with no CountKey has been obtained. Only tools that really share a CountKey should clear each other.

Right now the HiddenFromCount getter in PersistentBoolItemMapIcon walks CustomVisibilityConditions and returns false as soon as one of them is unmet. That keeps a hidden marker in the count, on purpose, as the inverse of HidesSelf. The effect is odd: an icon that HidesSelf reports as hidden still adds to the totals. I want an unmet condition to return true, so hiding also means not counting. The comment in the getter needs rewording, and so does the note near the geo and metal shard setup, which currently says the getter returns false while a condition is unmet. The existing test on the void-masses core asserts HiddenFromCount is false before the switches are set. It should now assert true.

The tool completion check builds a list of tools whose CountKey equals this tool's CountKey. When CountKey is null, that matches every other tool that also has no key, so an unrelated obtained tool clears the marker. The fix is to add tool.CountKey to the condition, next to the "Upgraded" and "2" name exclusions, so a null key skips the check altogether. The comment that describes the null-matching behaviour goes away. A test should pick up a base tool alongside an unlocked upgraded tool and check two cases. With a shared key, the coordinate is cleared. With a null key on both, it is not cleared.